Each time the consumer starts, it subscribes to the topic under a brand-new random identity. As a result, anything published while the program was closed is never delivered, and the broker collects an abandoned durable subscription on every run. The consumer should keep one fixed, configured identity across restarts so it picks up where it left off. Startup problems such as the UDP source port already being in use, or a malformed broker address, should appear in the status list instead of crashing the program. Closing the window should also release the UDP port.

Right now `Init` builds a fresh `Guid` on every start. It then uses `"MR"` plus that GUID both as `connection.ClientId` and as the name passed to `CreateDurableConsumer`. A durable subscription is keyed by client ID and subscription name, so every run creates a new one. The old one stays on the broker and keeps collecting messages nobody will read, and the new one starts empty. A durable subscription only helps if its identity is stable, so I'll replace the GUID with configured values: `BROKER_CLIENT_ID` for the client ID and `BROKER_CONSUMER_ID` for the subscription name. They sit next to the other broker settings. I still need to check where those settings are defined and make sure these two exist there with sensible values. The client ID is still set after `CreateConnection` and before `Start` and before any session, and that order matters.

The second problem is that `new UdpClient(SOURCE_PORT)` and `new ConnectionFactory(new Uri(BROKER_FAILOVER))` both run before the `try`. A busy port throws a socket exception, and a bad URI throws a format exception. Either one escapes `Init` and takes the program down. Moving both into the existing `try` means they are reported the same way broker failures are. I still need to confirm that the existing catch is broad enough to handle those exception types, and that it writes to `listStatus`. Narrowing it to broker-only exceptions would defeat the point.

Once those calls sit inside the `try`, the socket can open and the broker connection can still fail afterwards. That leaves `udpClient` open with nothing closing it, and `Window_Closing` currently never closes it either way. I'll add a null-guarded `udpClient.Close()` after the connection is closed, keeping the consumer, session, connection teardown order. There is a known side effect of a fixed client ID: a second instance started with the same ID will be refused by the broker. That refusal now surfaces as a status message, which is the behaviour I want.

Tests should check the following. A message published while the consumer is stopped is delivered after it restarts with the same configuration. Starting with `SOURCE_PORT` already bound, and separately with an invalid `BROKER_FAILOVER`, produces a status entry instead of a crash. After the window closes, the UDP port can be bound again.